Dialing a Windows VPN profile keeps asking for the username and password even when credentials are already saved in the profile's phonebook entry. The saved credentials should be picked up and used, so users are not prompted again each time they connect.

In `Ras.Dial` I build a `RasCredentials` with `Size` and empty strings, call `RasGetCredentialsW`, and then use the saved login only if `saved.Mask` has `PasswordMask` set and `UserName` is non-empty. The cause is probably that the API reads `dwMask` on input to decide which fields to fetch. We pass zero, so nothing is requested, the mask never has `PasswordMask` on return, and `Dial` probably always falls back to the `windowsPrompt` path.

The fix is to set `Mask` to `UserNameMask | PasswordMask` on the input struct. I am not relaxing the later check to look only at `UserName`. On return, the password bit is what shows that a password is actually stored. The failure branch still resets `Mask` to 0 when the call returns non-zero, so that path stays as it is. I leave out the domain bit because the check needs only username and password, though it is worth confirming that profiles needing a domain still behave. A unit test around the P/Invoke is awkward. At least a manual check should confirm that a profile with saved credentials dials without prompting and one without them still prompts.